Address masking misses ordinary Chinese addresses such as "浙江省杭州市西湖区文三路100号". It only recognises addresses where the administrative and road markers sit almost directly next to each other, so real addresses containing place and street names go unmasked. Those addresses should be detected and masked.

The current `addrPattern` allows at most two non-word, non-digit characters before each 省/市/区/县/乡/镇/街/道/村 marker and before the road part. In .NET, Chinese characters count as `\w`, so place names like 浙江 or 杭州 can't be consumed, and a road name like 文三 before 路 isn't allowed either. Real addresses therefore fail to match. I'll allow a run of CJK characters (`\u4e00-\u9fa5`) before each marker. I'll use .NET character-class subtraction to exclude the marker characters from that run, so the run stops at the next marker and the repetition moves to the next segment. For the road segment I'll also exclude the road and numeral characters, so "文三路" resolves as 文 plus "三路".

The replacement callback stays as it is: cut after the last 路/街/巷/道/弄, otherwise keep 6 characters, and leave shorter matches alone. Because the prefixes are unbounded, ordinary prose containing 市 or 区 followed by a road or numeral character may now be swallowed. Tests should cover full addresses, an address with no road marker, and plain sentences that must stay unchanged.